In the unit-conversion helpers for Revit, three lookup methods each build a lowercased key from the unit symbol, check it against the table, and then lowercase the symbol a second time to do the actual lookup. The local converter variable also has a terse name. This duplication makes the code harder to read. It also invites the check and the lookup to drift apart if one of them is edited later. The lookups should use the key they already compute. Behaviour for every symbol, including unknown and empty ones, must stay exactly the same.

Right now the forward conversion, the reverse conversion and the parameter-type lookup all start the same way. Each computes `key` from `pUnitSymbol.ToLowerInvariant()` and checks `ContainsKey(key)`. Then, instead of using `key`, each indexes the dictionary with a fresh `pUnitSymbol.ToLowerInvariant()`. The two expressions give the same string, so nothing is broken today. But the guard and the lookup are written separately, and someone who later changes how the key is normalised in one place could easily miss the other. That would make the indexer throw where the check had passed.

The smallest fix is to index with `key` in all three places and to rename `conv` to `converter` so the arithmetic reads more clearly. I'm considering `TryGetValue`, which would fold the check and the lookup into one call. I'm leaving it for now: the goal here is a pure tidy-up, and keeping the existing `ContainsKey`/indexer shape keeps the change obviously behaviour-neutral. The conversion formulas stay exactly as they are. Forward conversion goes through `ConvertToInternalUnits`, then multiplies by `Factor` and adds `Offset`. Reverse conversion subtracts `Offset`, goes through `ConvertFromInternalUnits`, then divides by `Factor`. The fallthrough paths are untouched too: the value is returned unchanged, and the parameter-type lookup falls back to Number.

No other code has to change, since the signatures and results don't move. Tests should confirm that mixed-case symbols such as "KM" and "km" give the same results in both directions. They should check that a round trip through both conversions returns the original value. Unknown and empty symbols should still pass through unchanged in the conversions and map to Number in the parameter-type lookup.